The accessors in this MIME part class, ReadCharset, GetValue, GetData and ToString, are hard to read. Each one declares a result variable, assigns it once and returns it on the next line. ToString also keeps a boolean flag used only once and casts GetContentHeader() to ContentTypeHeader right before calling ResolveEncoding. The same pattern runs through the neighbouring element collection code. I want these methods written as plain direct returns so the comments about fallback behaviour sit right next to the logic they describe. Every method must still return exactly what it returns today.

Right now each accessor looks up a header through the HeaderCollection. When the header exists it copies Value, or Caption in GetValue, into a local result and returns it. When it is missing it either assigns the parent's ReadCharset() or assigns null and returns that. The locals add nothing: each is written once and read once, so I can return the expression directly. ToString computes hasContentHeader from GetContentHeader() != null and then branches on it. I can test the call inline instead. The two fallbacks stay the same: decode with the content header's ResolveEncoding when there is one, otherwise use Encoding.ASCII.

One part is not purely cosmetic: dropping the (ContentTypeHeader) cast in ToString. That only compiles if GetContentHeader() is declared to return ContentTypeHeader, or some type that has ResolveEncoding. That declaration lives outside this class and still needs a look, and it probably has to change along with this. I keep the (CaptionedItem) cast in GetValue. The comment there documents that a header of another type under that name throws on read, and removing the cast would change that. I also keep the (byte[])rawData and (MimePart)parent casts, because I am not changing those types. ToString still calls GetContentHeader() twice, once for the null check and once to decode. I accept that, because the old code did the same.

Edge cases to keep intact: GetValue and GetData return null, not an empty string, when the header is missing. ReadCharset still walks up through parent until some ancestor has the header. A test should pin down each of these, plus ToString for both the header and no-header cases, including bytes above 127 turning into replacement characters on the ASCII path.